The XML doc comments across the codebase, LoadedExtension included, are wordy. Many just restate the member name or the obvious lifecycle, and several long summaries say little. Maintainers want them trimmed so that only comments carrying non-obvious information remain, kept short. That makes the code easier to scan and means less prose that can drift out of date.

On LoadedExtension there is a class-level summary that lists the lifecycle (Initialise, registration, Open, ReadyToRun, Pulse, SettingsUpdated, Close, Tidyup) and says the state lives in an ExtensionSettingsPack. That is a tour a reader gets from the methods themselves, so I'm dropping it. ReadyToRun's summary holds one useful fact: the roster calls it once every extension has been loaded. I'll keep that as a plain one-line // comment. BuildMenu's summary opens by restating the method name, but the second half says each MenuItem's Tag is the AddOnMenuItem it came from. That is what a click handler relies on, so only that part survives, as a line comment.

I'm switching to ordinary // comments rather than keeping shortened XML summaries, in line with most of the other files being trimmed the same way. The cost is that these members lose IntelliSense text. That is acceptable for internal code, but if any project builds XML documentation with warnings as errors, missing-doc warnings would need checking. Behaviour doesn't change, so the check is simply that everything still compiles cleanly.